Card codes in the local attendant (frentista) registry can be stored or typed without leading zeros, for example "1" instead of "00000001". They then fail to match the 8-character form the concentrator keeps. Codes read from the registry should always come back as 8 characters, zero-padded on the left.

Today LerCadastroDeFrentistas reads the Cartao element's InnerText into Cartao.Codigo exactly as written in the file. If a registry file holds a short code, such as one saved before callers normalized it or written by hand, the in-memory code differs from the 8-character form the concentrator uses. Comparisons like the one in SetFrentista and RemoveFrentistaByCartao then miss. I am padding on write in SetFrentista and on the lookup in RemoveFrentistaByCartao. Padding on read as well means every path converges on one form, and existing files heal without a migration. PadLeft(8, '0') leaves codes of 8 or more characters as they are, so nothing is truncated.

I update the doc comment to state the 8-character guarantee. The registry test gets a "1" card, which should be read back as "00000001", while "0000ABCD" is unchanged. The empty, no-file case stays covered.